The daily rewards view model no longer compiles. It imports LanmeRen.UtilityClasses.AppServices as if it were a namespace, and it calls DBSocketManager with no qualifier. AppServices is now referenced as a type. The credit refresh sent after a reward is claimed has to keep working.

When the reward call succeeds and the result is deserialized, this view model sends "CREDITINFO\n" through DBSocketManager.SendAsync. It finds DBSocketManager through a using directive on LanmeRen.UtilityClasses.AppServices. Other callers now treat AppServices as a static class: two files use a using static directive, another uses an alias, and another writes the full path. So the plain namespace using probably no longer resolves, and the bare DBSocketManager reference breaks along with it.

I could use a using static directive and leave the call as it is. I prefer importing LanmeRen.UtilityClasses and writing AppServices.DBSocketManager at the call site. That matches the cashier and menu views, and it shows where the socket manager comes from. The message text and the point where it is sent stay the same. There is no null guard here, while the lobby's new enquiry checks for null first. That is worth a look but is outside this fix. The check is that the project builds, and that a successful claim still sends CREDITINFO.